The payment picker transfer data for cash transactions has a misspelled public property and constructor parameter: "LiquidatedAmountDiferences" is missing an "f". There are two such transfer classes, one for cash transactions and one for receipt cash transactions. The name should be spelled "Differences" in both so the API reads correctly and stays consistent for callers.

Both DocumentPaymentPickerTransferData classes have a public LiquidatedAmountDiferences property and a constructor parameter liquidatedAmountDiferences. One class lives in the CashTransaction namespace and the other in CashTransactions. Each constructor stores the cash transaction and the two lists exactly as given. The doc comment says this sharing is deliberate, so changes made by the receiving screen are visible to the sender and null stays null. I only want to fix the spelling. I will not copy the lists or add null handling, because that would break the behaviour the comment describes.

I will rename the property and the parameter in both classes together so they match. The rename cannot be a pure move: any code that reads or sets LiquidatedAmountDiferences, or passes the constructor argument by name, will stop compiling. I still need to search the project for those uses and update them, including any bindings that refer to the property by string, which the compiler will not catch. A test should construct each class and check that the renamed property returns the same list instance that was passed in, and that it stays null when null is passed.